When the form restores its saved settings from the registry, the version check compares the stored version against the hard-coded number 618 and not against the form's current version. As the version changes, restoring silently drifts out of step with what saving writes. I want restoring to accept exactly what the current version accepts. Along the way the nearby code needs tidying: a garbled comment, a redundant cast and a computation whose result is thrown away.

In the registry restore method, the string array read under `name` is applied only if it has 15 elements and its first element converts to a number of at least 618. That literal duplicates the meaning of the form's version field `m_version`, which is probably what the save path writes into `data[0]`. If the two ever differ, restoring either rejects fresh data or accepts stale data whose layout may no longer match the fixed offsets (1, 3, 9 and so on) passed to `Auxi_Convert`. Comparing against `m_version` keeps the gate in one place. I need to confirm that `m_version` is declared in this form and that the save code writes it as the first element. If nothing has been saved yet, or the array length is wrong, the defaults stay, as before.

The other edits are cleanups. In `CalcCmntLocation_spotDistance`, the cast of `spotDistance.Comment` to `TextMR` before setting `Text` should be unnecessary if the comment's declared type already exposes a settable `Text`. I still need to check that before dropping the cast. In the comment-location calculation, `Auxi_Geometry.Line_Angle(ptB, ptA)` is called and its return value is discarded. It probably has no side effects, so it can go. The "InformationMR" comment becomes "information". For a test, I would check that settings saved at the current version restore, and that an entry with an older first element is ignored.